The winter heating-load report class calls the shared helpers Programma, GestoreTxtControl and Immagini by their bare names. It only compiles while those names resolve implicitly to the TERMOLOG.Strumenti helpers. That dependency is being tightened across the project, and this class should not break or quietly bind to a different type with the same name. The report must keep doing exactly what it does now: resolve templates, name temp files, load and resize charts, clean up chart images, and paginate and save the merged document.

The class builds each chapter of the heating-load report the same way. It copies a template from Programma.Folder_Templates() into foldertemp and fills the copy. It collects the per-zone or per-room documents and merges them. The final pass loads the merged file into a TextControl through GestoreTxtControl.CaricaFile, adds page numbers with aggiungiNumeroDiPagina, and saves over the same path with SalvaFile. Zone charts are loaded and resized through Immagini.CaricaImmagine and Immagini.Ridimensiona. Programma.EliminaFiles clears the CHART_FABBISOGNO_INVERNALE_*.png files twice: once before the charts are drawn, and once after chapter 1-2 has embedded them. Programma.NomeProgressivo picks the output file name. None of these calls says where the helper comes from. Each bare name works only because something makes TERMOLOG.Strumenti visible to this file.

That implicit lookup is fragile. Other printing code is moving to qualified calls. The automatic-print form now writes Strumenti.GestoreTxtControl.SalvaFile in place of the bare name, and the Relazione code calls TERMOLOG.Strumenti.GestoreTxtControl.StringForTabelle. So bare use of these helper names is being phased out, and a bare GestoreTxtControl or Programma here would probably fail to resolve or become ambiguous. In a file full of On Error Resume Next, the worst case is a binding to a different type whose signature happens to fit. The report would then change silently with no visible failure.

I'll write the full TERMOLOG.Strumenti prefix at every call site. There are two shorter options. An Imports line at the top of the file would restore the bare names, but it brings back the same lookup that is the problem, and any future clash would hit this file again. A plain Strumenti. prefix matches the form code, but whether it resolves here depends on the namespace this class sits in, and I'd rather not rely on that. The fully qualified form is longer but means one thing wherever the class lives. It also matches how the Relazione code already spells it.

Every use of the three helpers in the class needs the prefix. That covers the output name from NomeProgressivo, the final CaricaFile, aggiungiNumeroDiPagina and SalvaFile sequence, and every Folder_Templates call for chapters 1-2, the zone and room sub-templates, and chapters 3, 4 and 5 with their per-zone and per-room parts. It also covers both EliminaFiles cleanups and the nested CaricaImmagine inside Ridimensiona. A missed site is easy to overlook here: Visual Basic may surface it as a compile error, but under On Error Resume Next a wrong binding would not show at runtime. The Archivi.Edificio types and the Syncfusion DocIO calls are already qualified and stay as they are. Arguments stay identical throughout, including the True flag on CaricaFile and the 600 width on Ridimensiona. GestoreTxtControl.AccodaFile is getting an optional ultimoFile that defaults to False, so I should check any AccodaFile calls in this class still pass the flag they mean to pass.

Behaviour should not move at all. The template names, temp file names built from UI.GUID, ZR.GUID and loc.GUID, and the File.Exists guard before loading a zone chart all stay the same. So does the order of the two chart cleanups. The earlier cleanup is what stops a stale image from being picked up when a zone's chart fails. The later one stops a future report from reusing images.

For verification, the project should build with no unresolved or ambiguous names in this class. Generating a heating-load report for a building with several units and zones should give the same document as before: every chapter present, one zone chart per zone, and page numbering across the whole merged report. No CHART_FABBISOGNO_INVERNALE files should be left in the temp folder afterwards. A run where one zone's chart is missing should leave a gap for that zone rather than show an older image.